The test suite repeats its fixture data. The string a blanked post turns into is defined twice, once in the NG word tests and once in the main window tests. The four posts of the sample thread テストスレ are typed once where the test helper writes the .dat file and again in the main window tests. The NG word tests also re-read the file to get the starting contents. There should be one definition of the posts and of the blank text, so that a fixture edit cannot leave the tests expecting stale data.

Today NgWordTests and MainWindowTests each hold a private Blank constant with the same "あぼーん" text. MainWindowTests keeps its own Posts array, and that array has a trailing empty string because its Lines helper splits the file text on vbCrLf. The Giko helper writes 1000000001.dat from string literals of its own. NgWordTests avoids hardcoding the posts by capturing Before from File.ReadAllLines before acting. That check only shows "unchanged", not "matches the fixture".

I'll make Giko the owner of both values: a public Blank constant and a shared Posts array of the four real posts, with no trailing empty entry. Giko will pass that array to WriteDat. Leaving the empty entry out is the right choice because WriteDat already appends vbCrLf, and ReadAllLines returns exactly four lines. The one edge case is the Lines helper in MainWindowTests. Its split leaves an empty last element, so the full-file checks there must compare against Posts.Concat({""}), while the explicit arrays already end in "". I'll add a doc comment to Lines to say why.

In NgWordTests, Before gives way to Giko.Posts. The NG assertion for "NG" in the name then reads as posts 1, 2 and 4 intact, with post 3 (花子NG) blanked. While I'm in Giko I'll narrow WriteSetting to Private, since it only seems to be called internally; I should confirm no other tests call it. The tests pin the same behaviour as before, now against the single shared definition.